On this platform, the environment facade exposes the file system, network client and Serio/Phoenix factories, but it gives no way to get an image service. Callers cannot load an image file, make a blank white page, draw a scaled and shifted image onto it, change its brightness, or save it as PNG, BMP, TIFF or JPEG. They also cannot get a fax image creator. Both should be reachable from the same static entry point, in the same way as the existing services. Image handling is needed for page composition and fax output.

Current is a static facade. Its services are held in Lazy fields, _file and _netClient, which use LazyThreadSafetyMode.PublicationOnly. As the comment says, under concurrent first access a factory may run more than once. Each service is surfaced through a static property or a Create method. Nothing in the class deals with images. The class is also declared partial. I want it fully defined here, so I am dropping that modifier, but first I need to check that no other partial declaration of Current in the project would stop compiling.

I'll follow the existing pattern rather than invent a new one. A new _imageFactory Lazy uses PublicationOnly, and a private CreateImageFactory returns a MacBrImageFactory. The public ImageFactory property reads the value and throws NotImplementedException("Sorry. This target framework is not supported.") if it comes back null. That keeps the unsupported-target message in the same form as elsewhere. Because PublicationOnly can run the factory more than once at first access, constructing MacBrImageFactory must have no side effects. The fax image creator is different: like CreatePhoenixControl and CreateSerioClient, CreateFaxImageCreator returns a new MacBrFaxImageCreator on every call and caches nothing. The Mac image and fax types themselves, with pixel access, affine drawing, colour effects and encoding, are added in other files.

A test should go end to end through Current.ImageFactory and Current.FileSystem. Load a small known PNG and draw it onto a white page with a scale-and-translate matrix. Check that pixels outside the image stay white and that each source colour lands where expected. Apply a brightness effect and check that channels rise by the expected amount and clamp at 255. Then save in each format, reload, and compare dimensions and a sample pixel. JPEG needs a tolerance because it is lossy.